In the test helper that runs a one-shot local HTTP listener and records what the server received, the captured request tuple is read through a mix of inferred element names and a positional Item2. That is confusing to read. Give every captured field an explicit name so the helper's return reads clearly.

Inside the listener task, the code captures the request as an unnamed tuple built from context.Request.RawUrl, the X-Token header and the body. Element names come out inconsistent. RawUrl and body get inferred names, but the header indexer expression yields no name. So the consuming line has to mix request.RawUrl, request.Item2 and request.body. It works, but Item2 hides which value is the token, and it breaks if someone reorders the tuple.

I'll name all three elements explicitly at construction: Url, Header and Body. Then the return statement reads request.Url, request.Header and request.Body. I'm not renaming the locals or restructuring the helper, because only the tuple's names are the problem. The outer return tuple keeps the same order and types (result, url, header, body), so callers should be unaffected. Tuple element names don't change the runtime shape, though I'll still check that existing tests using this helper build and pass unchanged.